AttrAllJobEvalPassed only reacts to changes in the first job evaluation that has a value. If a later evaluation changes, the aggregate "all job evaluations passed" result goes stale until something else forces a recompute. It should follow every contributing job evaluation. Separately, when no evaluations exist and the limit template has no entry at index 0, the computation crashes instead of returning an empty result.

Right now the class keeps a single bool, watchRegistered. RegisterWatchIfRequired checks it and then sets it, so WatchDependencyChanges runs only once per instance, for the first job evaluation with a non-null value. The comment in the loop even says that the flag blocks every later one. Every other evaluation feeds the result without being watched, so changes to them never mark the aggregate dirty. I'm replacing the flag with a HashSet of IAttributeCore, the same pattern AttrAllSequencesPassed already uses. Its Add call both checks and records, so each attribute is watched exactly once no matter how often the calculation runs. I'm not clearing the set, so re-evaluation won't stack up duplicate subscriptions. Whether stale entries need to be unwatched in Dispose still needs a look.

When attrJobEvalPassedValues is empty, the code takes ColorQualitySettings.LimitTemplate.GetByIndex(0) and dereferences threshold.Name and threshold.Color. GetByIndex can probably return null, so I return AttrResultCompoundNullableBoolean.Empty() in that case. Tests should check two things: changing a second job evaluation triggers a recompute, and an empty limit template with no evaluations gives Empty without throwing.